Info tags currently stay put on screen. When the tracked target moves, the label stays at a fixed spot set only by the label size and the viewport offsets. The tag should follow its target, sitting over it so each label stays on its tile as the target moves.

Right now the tag computes tHexScreenPos from guiCam.WorldToScreenPoint(target.position) but never uses it. labelTopLeftCorner is built purely from half of m_labelWidth and m_labelHeight. The viewport offsets (xViewportCenterOffset times Screen.width, yViewportCenterOffset times Screen.height) are added on top, so the label lands in the same screen place whatever the target does. The comment even says the position ignores the target's screen position, and that is exactly the bug.

The fix is to center the label on the projected point: subtract half the width and height from tHexScreenPos.x and tHexScreenPos.y, then add the same offsets as before. I'm keeping the offset term unchanged so tags that are deliberately nudged stay nudged. The z of the screen point is still ignored. Points behind the camera probably deserve a look later. The test should move target to (3, 1, 0), step once, and check that the container's x and y follow to 3 and 1 within tolerance.